When a rotation playlist is refreshed, its cached position jumps back to the index saved in the file, so entries repeat or get skipped. Several tracks pointing at the same file should share one position in rotation. That position should survive refreshes, and a fresh start should pick up from the saved index.

Right now LoadFromFile in MultiTrackData always overwrites CurrentEntryIndex with loader.NextIndex every time the file is read. Refreshing a track re-reads the file, so any progress made through GetNextTrack since the last save is thrown away. The cached object is probably shared by tracks of the same file, which is where the position should live. I'll track whether this instance has loaded before. The file's index is always taken on the first load. On later loads the cached index is kept unless it no longer points at an entry, meaning it is at or past Entries.Count, for example because the file shrank.

I'm not dropping the reload entirely, because entries still need to pick up edits to the file. A missing file still returns false. A test should cover several things: two refreshes keep advancing, a second track of the same file continues the shared sequence, and a new manager starts from the saved nextindex. The sequential-track restart behaviour needs a look to be sure it still resets as before.